The gateway's menu does not fit the component walk. Its buttons sit in WrapPanel > StackPanel > GsButton and carry no Tag, so GetComponents finds nothing under the grid and returns null. The caller's foreach then throws, and an error is reported every time this runs for the gateway. Those buttons still each stand for a form, named by the button. They should count as components, nested at any depth. A grid that holds no components should give an empty result, not an error. That way the settings simply cover every component.

Today GetComponents only looks at Border children of the grid whose Child is a Grid. Inside those it takes tagged buttons directly, plus one level down in a nested Grid or StackPanel. Anything else is skipped. When the list ends up empty, stringComponentIDs stays null. The caller relies on that: its foreach throws on null and the catch reports it. For the gateway this always happens, because its layout is panels and its buttons have no Tag. An empty grid is therefore treated as a failure when it is a normal case.

I'll add a branch for Panel children of the grid and walk them with an explicit stack rather than recursion. Nested WrapPanels and StackPanels are then covered at any depth without a helper, and without touching the existing Border path. If a button has a Tag, the Tag still wins. Otherwise I derive the id from the button's name. I strip "Component" and "_Copy", pass the rest to RetriveComponentID, and keep the part before the first underscore. RetriveComponentID can return null for a name it doesn't know; I turn that into an empty string and skip it. That lookup probably depends on the settings being loaded, so I need to check when GetComponents is called relative to that.

I'll also always build the array, so "nothing found" becomes an empty array. The caller's comment has to say that null now means only that the walk itself failed. Any other callers that test for null should get a look too.

Tests should cover several things. A gateway-shaped tree with two or more levels of nested panels should yield the mapped ids. A tagged button inside a panel should use its Tag. An untagged button whose name doesn't resolve should be dropped. A grid with no buttons should return an empty array, not null. The existing Border layouts should give the same result as before.